If an Enter transition starts on an object while its Exit transition is still running, the object ends up hidden instead of shown. Starting Enter mid-Exit should leave the object active and visible, because interrupted transitions are common when screens switch quickly.

Right now StartTransition turns the game object on when the transition name contains Enter. Only after that does it call complete() on any tween still running, and then it starts the new Go.to tween. Completing a running Exit tween probably fires that Exit's finish logic, which deactivates the object. That happens after the Enter activation, so the fresh Enter plays on an inactive object. I still need to check the completion handler to confirm this.

The simplest fix is to complete the earlier tween before the activation check. That way any deactivation from the old Exit happens first, and Enter's SetActive(true) comes last. I'll move the existing block and leave the rest unchanged. I'll also update its comment to explain why it must come first. The test should give the tweener an Exit transition, run Enter, start Exit, advance about 0.1 s, and start Enter again. After that runs, the board must still be activeSelf.